The offshore start test cannot catch a regression where the boat is simply given Saltmere as its last port. Saltmere's own recovery port is probably also the nearest one, so the test passes whichever port the code picks. The test should prove that the game really chooses the nearest recovery port, even when that port belongs to another island.

Today the test sets the scenario to "Offshore", takes the Cutter boat, starts a new game and runs frames until nothing is left. It then picks the RecoveryPort closest to the boat and asserts that its parentPort is GameState.lastPort. The boat is placed near Saltmere Island, so the closest recovery port is probably Saltmere's own. In that case a start flow that hardcodes or defaults to Saltmere gives the same result as a real nearest-port search, and the assertion proves nothing.

Rather than moving the boat or building a second scenario, I will destroy the RecoveryPort whose parentPort is named "Saltmere" before calling StartNewGame. The nearest remaining port then belongs to another island. I also need to check that Object.Destroy has taken effect before the start flow and the FindObjectsOfTypeAll query run, which probably happens in the frame loop. The test should still pin the nearest-port match, and it should also assert that lastPort's name is not "Saltmere", so a fallback to the island's default port fails.